The data-access layer has accumulated table-adapter members that nothing in the application calls: lookups by single key, GetData overloads, full Insert/Update wrappers, and Delete methods for several reference tables. Some of them carry their own rules, such as the guard that stops deletion of ambito 7. The items query also selects a column the application probably no longer reads. I want the adapters to expose only what the site actually uses, with no change in behaviour for existing pages. That way the data layer honestly reflects which operations the application performs, and readers stop maintaining SQL that never runs.

Each adapter in this file is a thin wrapper over TableAdapterBase. It builds SQL strings and passes them to fill or exec. Over time several adapters picked up members that look like designer-era leftovers. AnagImpianti and v_macchine have getByIdx. AnagPriorita, AnagTipoGuasto, AnagAmbitoGuasto, AnagrOperMtz and AnagTipoRisorsa each have a Delete. Calff has an Update that renames a date, although the table's Insert already upserts on conflict. MtzProgrammata has GetData plus Insert, Update and Delete wrappers alongside the insertQuery and updateQuery the pages use. InterventiMtz has GetData and Delete, and v_intervExp has GetData. None of these, as far as I can tell, is referenced from the pages. I still need to search the whole solution, including markup ObjectDataSource declarations that name methods by string, before I drop them. A reference from markup would fail only at runtime.

The cost of keeping these members is not just clutter. The AnagAmbitoGuasto Delete encodes a business rule, "idxambito <> 7", because programmed maintenance is queued under ambito 7. That rule suggests a deletion path exists when none does. MtzProgrammata.Update also differs from updateQuery: it rewrites idxmacchina as well. Two nearly identical update paths with different semantics invite someone to wire up the wrong one. It is cleaner to delete the unused path than to document the difference.

I could mark these members obsolete rather than delete them, but that keeps the SQL around and still implies the operations are supported. Although the adapters are public classes, removal is simpler. The compiler will flag any code-behind caller I missed. Only string-named ObjectDataSource methods need a manual check. For calff I keep Insert and Delete, because those are what the holiday calendar uses. Only the Update goes.

The same pass touches the typed rows. Properties such as tipoImpianto, dataInizio and dataFine on the impianti row, the extra v_macchine fields, and all fields on AnagLocazioniRow and AperturaImpiantiRow probably go unused too. Dropping them means any page that reads those columns through the typed accessor will stop compiling. That is useful, because it surfaces real use. Pages that bind by column name through DataBinder keep working as long as the SELECT still returns the column. AnagImpianti and v_macchine keep their select lists, so the data is still there.

In AnagItemsTableAdapter I stop selecting costounitario. I need to confirm no grid, export or report binds to that column by name. If one does, it would fail at runtime rather than compile time. Relatedly, the two pages that build an ods FilterExpression with an idxImpianto clause on placeholder {3} lose that clause, and the comment about which placeholders are filled is updated to match. I should check that no session filter still sets idxImpianto_filt in a way users expect to narrow results.

For tests, a clean build is the main guard. I would also load every admin page for the reference tables and the maintenance lists, and confirm they render and save. The report_analisi test keeps the custom-date check and now exercises a single preset, last month. It should assert the start field shows the first day of the previous month and the end field shows the last day of that month. That pins the date arithmetic without depending on the full set of presets.